The spectrum drawing code in the visualisation form wraps every use of pictureBoxSpectrum.Width and pictureBoxSpectrum.Height in an (int) cast. These properties are already integers, so the casts do nothing. They make the long CreateSpectrum calls harder to read and suggest a type conversion that isn't there. The same kind of noise is being cleaned up in the equalizer code too. I want these casts gone so the calls read plainly. Every visualisation mode must keep drawing exactly as it does now, with the same size, colours and options.

The switch on specIdx chooses a drawing style and assigns the result to pictureBoxSpectrum.Image. Styles 0 through 12 and style 15 call one of the vis.CreateSpectrum* methods: plain, Line, Ellipse, Dot, LinePeak, Wave, Bean and Text. Each call passes the stream, then the width and height of the picture box, then the colours and the style-specific arguments. Every one of these calls writes the size as (int)pictureBoxSpectrum.Width and (int)pictureBoxSpectrum.Height. Cases 13 and 14 are frequency detection and the voice print, and they take a different path.

Width and Height on a WinForms control are already int, so each cast converts an int to an int. It has no effect at runtime and only adds clutter to lines that are already long. It also misleads the reader, who may think the picture box exposes a float or double size that gets truncated here. That would raise needless questions about rounding. No behaviour problem needs fixing. The aim is readability, and this fits the wider tidy-up in the equalizer code. There, an explicit (ListBox) cast on PresetsList, (int)0 literals and fully qualified static field names are being reduced to their plain forms.

The fix is to drop the cast and pass the properties directly. I considered reading the size once into two locals before the switch, since all the branches use the same values. That would also shorten the lines. But it is a bigger change than the task calls for, and it would change when the size is read. Today each branch reads the size at the moment it builds its image. Removing only the cast leaves the control flow and the order of evaluation exactly as they are. Every other argument stays untouched, including colours, line widths, distances, peak settings, the three trailing booleans and VisualisationCodeBehind.StrFilename for the text mode.

The one thing that needs thought is overload resolution. If a CreateSpectrum* method had overloads taking different numeric types, a change in the argument's static type could pick a different overload. Here the expression's static type is int before and after, because the cast was an identity conversion. So the compiler binds the same methods. The case 13 and 14 branches do not pass these arguments, so they need no change. The code after the switch compares previous against the new image to decide whether to dispose the old one. It depends only on what each branch assigns, so it behaves as before.

Nothing else has to change alongside this file for it to compile. The signatures of the vis methods and of the picture box stay as they are. I should still search the rest of the visualisation code for the same (int) pattern on control sizes, so the cleanup is consistent and not partial. The equalizer edits in the same sweep are independent of this one. They also come down to casts, names and qualification, with the same semantics.

For verification, the project should build with no new warnings. Cycling through every specIdx value while a stream plays should give images of the same dimensions and appearance as now. Resizing the form mid-playback is worth a check, to confirm the image still follows the picture box size in each mode. Any automated check can be a simple build gate. Behaviour only has to match, and there is no new logic to cover.